When the scheduled database backup runs under Mono, the old backup files are not removed. Both the stale backup at the target path and the server-side copy that has already been copied into the backup folder are left behind. The backup folder should end up with only today's file, and the server's backup directory should be left with no .bak files.

The scheduler calls My.Computer.FileSystem.DeleteFile in two places, both with the three-argument overload (UIOption.AllDialogs, RecycleOption.DeletePermanently). The first deletes an existing bakfilename before the backup SQL runs. The second deletes the server-side dir\fname.bak right after CopyFile copies it into g_strBackupDir. On .NET that overload behaves like the four-argument one with UICancelOption.ThrowException. Under Mono, though, the three-argument overload deletes a directory of that name, not the file. So the .bak files survive, and server-side copies probably pile up.

The smallest fix is to pass UICancelOption.ThrowException explicitly at both call sites. That routes the call to the file-deleting overload on both runtimes without changing behaviour on .NET. I'll add a comment at the first site explaining why, so nobody "simplifies" it back. Using File.Delete instead would also work, but it drops the dialog and cancel semantics the code currently asks for. A test should run DoDataBackup and check two things: today's file lands in the configured folder, and the server's BackupDirectory is left with no *.bak files.